The undo of the driver's last operation sometimes refuses to offer itself on the row that really holds the driver's most recent state. The cause is another row carrying a later time for a state the office set, a planned modification for example. Only states the driver set should decide which row counts as last, so the driver can always take back their own latest step.

Today IsLastState first rejects the row itself when it has no StateDateTime or when its StateCode is PIAINV, PIAMOD or CAN. It then compares the row's time against every row in ActiveMissionDetails and ArchiviedMissionDetails, and it does this for any row that has a time, whatever its state. So a row the office moved to PIAMOD, or cancelled, after the driver's last step shows a later time than that step. IsLastState then returns false for the driver's row, and no row qualifies for the undo. The rule should be symmetric: the same test that makes a row eligible also decides which rows can beat it.

I'll pull the check into a static helper, IsSetByDriver, that requires a time and a state other than PIAINV, PIAMOD and CAN. I'll use it both for the row itself and inside the Any over the other rows. The helper already checks HasValue, so reading StateDateTime.Value in the comparison stays guarded. Two rows with the same time are both still "last", because the comparison is strictly greater. I'll leave that as it is.

A test should hold a driver-set row and a later PIAMOD or CAN row, and expect the undo to apply to the driver's row. It should also check that a later driver-set row still wins.